The scene builder is missing pieces that the game scripts expect. The pond in the far field has no cubemap generator, so its water has nothing to reflect. Each weather's wind object is an empty child, with no particles and no looping wind sound. The built scenes need these parts so that the reflection, the wind effects and their audio work as they would in the real game.

Right now the chain gets a Pond prop at column 20 of the far field, but only as a plain prop, so the water's reflection has nothing to build from. In the sky loop, `control.winds[i]` is created with `Art.Child` and set inactive, and that is all it is. Whatever turns a wind on probably expects particles and a sound on it. I'll add a `CubemapGenerator` to the pond's GameObject. Each wind gets a `ParticleSystem`, an `AudioSource` playing `Art.Clip("Wind" + names[i], 10f)` set to loop, and a `PauseScript`, presumably so the wind quiets while the game is paused. This follows the same naming per weather as the ground, bird and hit clips.

Everything must be attached before `SetActive(false)`. Otherwise components added to an inactive object could behave differently when it is first woken. This pairs with the bike builder moving the engine audio to the rear wheel and adding the exhaust, and with the GUI screen and the `Spawner` on the manager. A test should check that each wind child carries a looping clip and a particle system, and that the pond has its cubemap component.